The fire shot plays the wrong sounds. The second-string effect plays the third fire sound, and the third-string effect plays the second one. The shot's damage is also a float, while the explosions that deal damage use whole numbers. The sounds should match the string that was played, and damage should be whole numbers everywhere.

In fuoco1, fuocoCordaDue raises the pitch, plays padre.suonoFuoco3, rotates the shot 90 degrees and reapplies the base velocita. fuocoCordaTre raises the pitch, plays padre.suonoFuoco2 and multiplies the velocity by 1.5. The clips are crossed: string two should play suonoFuoco2 and string three should play suonoFuoco3. I swap the two references and leave the pitch step, the rotation and the speed multiplier alone. Renaming the clips on CharacterCon would also fix it, but it would touch more code and the names already follow the string numbers.

Separately, danno is a float here. The level builder assigns whole values like 5 and 1 to expl.danno, so I make fuoco1.danno an int to match. Whatever reads fuoco1.danno, probably enemy health code, needs checking so no float arithmetic or implicit conversion breaks. A test should check that each string plays its matching clip.